The selection snapshot type exposes its start, end, caret and marked-range positions under unreadable underscore-and-x member names. Call sites like the snapshot copy in this file are hard to read and to review. Give these members meaningful names and update every consumer so that everything still compiles and behaves the same.

Right now the snapshot copy reads five opaque members from the snapshot into `_start`, `_end`, `select`, `_markedStart` and `_markedEnd`. You can only tell which is which from the field they land in. I am renaming them on the snapshot type to `Start`, `End`, `Caret`, `MarkedStart` and `MarkedEnd`. The flag that consumers negate before writing markup gets renamed to `HasSelection`. The mutable range type that builders assign through object initializers gets the same `Start`, `End` and `Caret` names.

This is purely a rename, so no logic, ordering or condition changes. The guard that throws before the copy stays as it is. Every reader and writer has to move at once: the parallel copy in the other editing namespace, the cell-mapping and HTML markup code, and the line-widening and word-range logic in the editor. Other members, such as the one compared against `Line` and `Column`, keep their names for now. The build itself is the main check. Existing selection and markup tests should pass unchanged, and it is worth confirming that a collapsed span still round-trips with the same caret orientation.